When a saved inventory finds a shortage and the user opens the write-off from it with the deficit button, the write-off card comes up with positions whose producer is empty. The arrival invoice that brought the drug in does record a producer. The series, price and certificate already carry over to the write-off, but the producer does not. The write-off is the document that accounts for the missing stock, so it should show the same producer as the arrival row it comes from. A client test should pin this down end to end.

On the client, the code that builds the write-off positions from an inventory's shortage fills a WarehouseDrugs item from each arrival position. It copies HcuId, Price and Series, and the CertificateId when there is one. Producer is never assigned, so it stays empty even when the arrival row names a producer. The position already has a ProducerName, so the fix is probably one more assignment, wd.Producer = position.ProducerName, next to the Series line. I still need to check that ProducerName really comes back filled for arrival rows that only store _drugProducerId. If the server view doesn't join the organization's name, that is a second place to change.

I set the field where the other per-position fields are set, not later in the write-off presenter. That keeps every value taken from the arrival row in one spot, and the card doesn't have to look the producer up again. If a row has no producer, the name is null and the card shows it blank, as it does today, so nothing goes wrong there.

The test has to go through the real UI path. It saves a new DrugDirectory item and a producer organization of type Producer. Then it saves an arrival invoice with one position of 5 units at price 10, with that producer's id and an Active state. After that it opens the inventory panel, requests the remains, cuts the positions down to the new drug, sets the real count to 3 so there is a shortage, and saves. For this I need the Drug.Directory and Organizations namespaces.

Clicking _deficitButton opens the write-off card, and that blocks the test's thread. So a timer polls the window workspace for the last WriteOffInvoiceWorkItem. It takes the single WriteOffPosition from the presenter's WriteOffInvoice and then closes the card's form. Closing the card asks whether to save it. A second timer answers No on any modal form that is not the write-off panel, so the test doesn't save a write-off and doesn't hang. Both timers stop after the click returns.

What the test pins down is that the position shown has Producer equal to the organization's full name, "Производитель 9111". I give the test its own drug name and organization so that earlier rows in the shared test store don't get matched. Removing the other inventory positions keeps a single shortage, so SingleOrDefault on the write-off positions is well defined.